The application settings form names its controls by where they sit, not by what they do: tab2ListView, tab3RightButton, tab1Panel2ComboBox, tab5Panel1ComboBox and so on. Reading the event handlers, you cannot tell which list holds printers, which button removes a title replacement, or which combo box sets the logging level without opening the designer. This makes the form hard to maintain and easy to break. The controls should carry names that say what they are for, such as the printers list, the title replacements list, the update interval and the logging level. Runtime behaviour must not change.

Right now the handlers in this partial class of the settings form reach controls through layout-based names. RenamePrinterButton_Click and DeletePrinterButton_Click read tab2ListView for the selected printer. DeletePrinterButton_Click refuses to delete when the item count is below 2. TitleReplacementsListView_SelectedIndexChanged enables tab3RightButton and the move buttons from tab3ListView's selection. The update-check code re-enables tab1Panel2Button. LanguageChanged rewrites the two items of tab1Panel3ComboBox and translates tab1Panel2ComboBox. The test-page handler reads tab2Panel2ComboBox.Text and falls back to AppSettings.PrimaryPrinter when it is empty. The log-level handler casts tab5Panel1ComboBox.SelectedIndex to LoggingLevel.

The behaviour is fine. The problem is that the names say nothing, and the handler names already describe intent better than the fields they touch. So I rename each field after its purpose. The new names are printersListView, titleReplacementsListView, removeTitleReplacementButton, checkUpdateButton, askSwitchDefaultPrinterComboBox, updateIntervalComboBox, primaryPrinterComboBox and loggingLevelComboBox. The same treatment applies elsewhere: addTitleReplacementButton, titleReplacementTextBox, languageComboBox, apiAccessListView and printerProfileComboBox. A lighter option would be comments next to each use, but those drift, and the next reader still sees tab3RightButton. A pure rename gives the same code with readable names.

This is not one-file work. The designer file declares and constructs these fields, assigns their properties and wires their events, so every declaration and assignment there has to change in step. The other partial-class files also use the same controls. The loading code fills the language and logging-level combos and the API access list, and sets the update-interval selection. The saving code reads the combos back into AppSettings, and MoveRuleUp and MoveRuleDown index into the title replacements list. All of these need updating together, or the build breaks. The translator walks the form in LanguageChanged, so any translation keys or resource entries tied to control names probably need a look too. If lookup goes by control name, a rename could leave a control untranslated without any error. The tab page and panel containers get renamed in the designer as well, so I need to check the .resx for entries keyed on the old names.

I keep the edge cases exactly as they are. The casts from SelectedIndex to LoggingLevel and UpdateInterval still depend on the combo item order matching the enum values. The ask-switch combo still assumes at least two items, with index 0 meaning ask. The empty-text fallback to the primary printer in the test-page path stays. The "fewer than 2 items" guard on delete stays. None of this should move during a rename. Mixing a behaviour fix into this work would make it much harder to review.

A mechanical find-and-replace is risky where one old name is a prefix of another, for example tab1Panel2 against tab1Panel2ComboBox and tab1Panel2Button. I rename each whole identifier on its own and then make sure no tab-numbered identifier is left anywhere in the form's files.

There is no new logic for a test to check. The useful checks are that the project compiles and that the form behaves as before. Opening the settings should select the stored language, logging level and update interval. Deleting the last printer should still show the error. Selecting a title replacement should enable the remove and move buttons. Switching language should retranslate the ask-switch combo and the update interval entries. A round-trip test, loading settings into the form and saving them unchanged, would show that the renamed combos still map to the same AppSettings values.